In NewFlexDuct, the variable holding the mechanical system type is called SupplyAirSystemID, yet it just takes whatever type the collector returns first. The doc comment has to warn readers that the name is misleading. The name should say what the value really is, so the warning can go. The helper should also be tidied, with no change in behaviour.

NewFlexDuct collects MechanicalSystemType elements and takes the first id. It stores that id in SupplyAirSystemID. It does the same for FlexDuctType and then calls FlexDuct.Create with those ids, the level's Id and the points. Nothing checks that the system type is supply air, so the name promises more than the code gives. The summary comment has a sentence saying so. I'd rather fix the name than keep a disclaimer, so I rename it to MechanicalSystemTypeID and drop that sentence. I keep the note about first-returned types and the open transaction. The temporary output variable adds nothing either, so I return the result of FlexDuct.Create directly.

I am not choosing the supply air type here. That would change behaviour, and it is a separate decision. The id is a local, so no callers are affected. Behaviour stays the same, including when either collector is empty and FirstOrDefault yields null. A test would only need to confirm that the created duct uses the first collected types and the given level.